The two-player scene builder keeps its own private helper for building a skill portrait: it adds a sprite renderer, a SkillPortrait component and an "Overlay" child with its own renderer. The arcade scene builder already has an identical helper. Having two copies means they can drift apart, so a later fix to portrait setup might reach only one mode. The two-player screens should build portraits the same way the arcade screens do, from a single shared place.

TwoPlayerScenes builds portraits in two places: the paged row of skill buttons on the skills panel, and the three "skillSelect" slots each player picks into. Both go through a private static Portrait(GameObject). That method adds a SpriteRenderer to the button, adds a SkillPortrait, and sets overlayImage to a SpriteRenderer on a child named "Overlay". ArcadeScenes has a Portrait(GameObject) documented as "a skill portrait: its own image and an overlay for the picked/locked marks". Its visible lines start the same way, and it is probably equivalent. It is private to ArcadeScenes, which is the likely reason the two-player code has its own copy.

I could move the helper into a new shared utility class. But ArcadeScenes already owns a documented version, so the smallest fix is to make that one internal and have both call sites in TwoPlayerScenes call ArcadeScenes.Portrait. Then I delete the local copy. I still need to check that the arcade version names its child "Overlay" and creates it the same way. The two-player version used its own Child helper. If the names differ, anything that looks up "Overlay" by name would break.

Nothing else about the buttons changes: their names, tags and positions stay the same. A test should build the two-player skill panel and both players' picked slots. It should check that every portrait has a SpriteRenderer, a SkillPortrait, and a non-null overlayImage on an "Overlay" child. That matches what the arcade scenes produce.